When a node's transform is updated by id, the id is treated as a position in the node list, not as the node's own id. Once ids and list positions drift apart, the wrong node gets updated or a valid id is rejected. The update should find the node whose id matches.

Right now UpdateNodeTransform checks id against mAttackNodeList.Count and then indexes mAttackNodeList[id] directly. The doc comment admits this. Ids come from AddNode, which returns an int, so callers probably hold those ids rather than list indices. If nodes are ever removed, or ids don't start at zero and run in step with insertion order, the two diverge. Then a call either silently rewires another node's transform or logs an error for a node that exists. A negative id would also go straight into the indexer.

I'll resolve the node through GetNode(id), which presumably matches on the node's instance id. I'll treat a null result as the error case, then reparent the new transform under attackNode.mTransform.parent and assign it. I'm keeping the existing error message text even though it still prints the list count. The doc comment needs rewriting to say ids are matched. A test should remove an earlier node and confirm that updating a later node by its id hits that node. It should also check that an unknown id logs the error and leaves everything untouched.